The player's own inventory grid doesn't reliably show what the player is carrying. After Tab opens the inventory menu, and after clicks in that grid or in a machine menu, the slots can show stale or empty contents. The grid should match the player's stacks, slot for slot, at all times.

In the player job tests, Tab opens the inventory crafting menu, and Click only calls full_UI.HandleClickSlot and runs one frame. Nothing checks that the slots match Player.instance.inventory.myInv.myStacks. The cause is probably that the player grid has no machine behind it. Its inventory accessor falls back to Inventory.nullInventory, and SetSlot reads _machineRef.GetCommonInfo() without checking that the ref is valid. The menu's Open also never activates or refreshes full_UI.

The fix is to point the fallback at the player's own inventory and guard the canModifyInventory read with IsValid. Opening the menu should activate full_UI and refresh it, and closing it should deactivate it. After a click on a machine grid, the player grid in the same menu should refresh too.

For tests, I want to reuse MachineJobTests.Shows after every click and right after Tab opens the menu. I also want to assert that full_UI.gameObject.activeSelf is true once the menu is open.